When I change the regions or wavelengths through their dialogs in the case grid, the change does not reach the text view and the case is not marked unsaved: the title gets no "*", so closing can lose the edit without a prompt. Edits in the section grid and Apply work as they should. Closing one of these dialogs with OK should count as a change; closing it with Cancel should not. Separately, under Mono the text view does not render the case text, because the RTF it receives names a font that its font table does not define.

Today one handler, pgdSection_PropertyValueChanged, serves both pgdSection and pgdCase. It rebuilds the text with Sections.Read() and hands it to Sections.Write(). Its comment assumes that Write marks the case unsaved and raises SectionChanged only when the text really differs, so a dialog cancelled after undoing its changes leaves nothing marked. That assumption is sound. The flaw is that the regions and wavelengths editors return the same object they were given, so pgdCase raises no PropertyValueChanged for them. The rebuild never runs after those dialogs close, which is why the edits disappear from the unsaved state.

A dialog changing a region or wavelength probably already raises the case's SectionChanged, since m_objMyCase_SectionChanged is the point where the view refreshes. So I can detect those changes there instead of waiting for a grid event that never fires. The difficulty is that my own writes raise SectionChanged as well. To tell them apart, I set a flag while this form writes. I set it around every Write call, and also around m_objMyCase.Open, because loading a file raises section changes that must not be taken for edits and written back. A SectionChanged that arrives while the flag is clear records that an outside change is pending.

The pending change must not be written at once. The dialog may still be open and may yet restore the values on Cancel. Writing mid-dialog would mark the case unsaved for an edit the user then throws away. So I do the write from Application.Idle, and only once no open form is modal. By then Cancel has restored the values, Read() returns the same text as before, and Write changes nothing. After OK, the new text differs and the case is marked unsaved. I considered subclassing the editors so they return a new object, but that would touch the other files and also depends on how the grid compares values. The idle check stays inside this form. Idle fires often, so the handler returns straight away when nothing is pending. I remove it in FormClosed, because the static event would otherwise keep the form alive and keep calling it.

With three callers I fold the write into one helper, WriteText. It sets and clears the flag, shows the section exception in a message box, and rebuilds from Read() when no text is given. btnApply passes its normalised text, and pgdSection and the idle handler pass nothing. pgdCase no longer needs to share the PropertyValueChanged handler, since the editors that prompted that never raise it.

For Mono, ReadRtf returns an empty {\fonttbl} while the body uses \f0, and Mono's RTF reader then fails. I replace the empty table with one that defines \f0 as Courier New, a monospaced font that suits the column layout. I do this in ShowText rather than in the section code, because the problem belongs to the display.

A test should confirm five behaviours. First, after OK in the regions or wavelengths dialog, the text view is updated and the title gains " *". Second, after Cancel, the title stays clean. Third, opening a file leaves the case saved even though SectionChanged fires while it loads. Fourth, section grid edits and Apply still mark the case and still report faulty text. Fifth, under Mono the text view shows the coloured text instead of the exception message.